The CMap code and the PDF tokenizer use two enum types whose names say nothing about what they hold. One classifies how a CMap code range maps to values (a single code, a consecutive run, a value table, a multi-value entry). The other is the kind of token the PDF tokenizer reports. Their current names, ProjectLoader and OutlineFactory, suggest unrelated concepts, so anyone reading the CMap builder, the content-stream parser or the PostScript function parser has to chase the definitions to understand them. Both types should have descriptive names, with no change in behaviour.

In the CMap class, every range carries a kind in its CopyAction field, typed as ProjectLoader. The members are lastVariable for a single code, valuesPosition for a contiguous run, variableCache for a range whose offset indexes into m_values, and variableLength for a code that maps to a count followed by several values. AddRange takes this kind. SortRanges uses it to decide which neighbours may merge. The two lookup methods switch on it: variableCache is bounds-checked against m_values, and variableLength either returns -1 or reads the stored count. The CMap parser reads tokens with PdfTokenizer.SplitQueue, which reports the token kind as an OutlineFactory. It stops on fontHeader and reads logHeader tokens as raw bytes rather than decimal text.

Neither type name describes its contents, which is the whole problem. The confusion is made worse because both enums have members called lastVariable and valuesPosition. In the tokenizer enum those two appear to mean numeric tokens: the function parser treats both as a PostScript constant. In the range enum they mean single and consecutive mappings. With unrelated type names in front, it is easy to read a comparison in one file as if it used the other enum. I am renaming ProjectLoader to CMapRangeKind and OutlineFactory to PdfObjectTokenType, so each use site says which domain it belongs to.

I considered adding a using alias in the files that read badly. I am not doing that, because it leaves the misleading declarations in place and only moves the confusion. I am also leaving the member names and the range fields (CopyAction, SplitControl, SearchPartition, CopyStream, UpdateAspect) as they are for now. Renaming members would touch many more sites, including the tokenizer itself. Keeping this step type-only makes it mechanical and easy to review, and the members can follow in a separate pass. For the same reason, the content-stream parser's field type MethodQueue becomes PdfObjectParser.

The declarations of both enums live elsewhere and must be renamed there. Every reference then has to follow. In this file that means the AddRange signature, the ternary in the cid-range helper, the multi-value path that passes variableLength, all the comparisons in SortRanges, the case labels in both lookup switches, and the tokenizer loop in the parser. Outside it, the content-stream parser's switch on tokenType and both Parse routines in the PostScript function code switch on the token kind. Any other callers of SplitQueue probably need the same edit. The out parameter type of SplitQueue changes too, so its declaration has to match.

The edge cases are mostly compile-time. Case labels must be qualified by the enum type, so a missed reference fails the build rather than silently picking the wrong enum. I need to confirm that no type named CMapRangeKind or PdfObjectTokenType already exists in these namespaces. I also need to check that nothing looks these types up by name through reflection or string formatting. That seems unlikely for internal enums, but it still needs a look.

No behaviour should change, and tests should pin that down. CMap lookups should return the same values as before: single codes, merged consecutive runs, the variableCache path including its out-of-range result, and multi-value entries. PostScript function parsing should still treat both numeric token kinds as constants and nested braces as functions. Content-stream parsing should still end at the end-of-content tokens. A clean build plus the existing parsing tests would confirm the rename is complete.